In the standards and divisions grids, clicking a column header or the empty new-row still switches the form into edit mode. Add is disabled and Edit/Remove are enabled even though no record was loaded, so a user can edit or remove whatever was selected before. Separately, the batch date lookup leaves its data reader open when reading fails. Both should be fixed.

In the standard grid's click handler, the fields are filled only inside the branch that checks for a real data row. After that branch, btnAddStandard is disabled and btnEditStandard and btnRemoveStandard are enabled no matter where the click landed. The existing comment says so: a header or new-row click flips the buttons while clickedSemnameId keeps its old value, so Edit or Remove would act on a stale record. The division grid handler does the same with btnAddDiv, btnEditDiv and btnRemoveDiv. The fix is to move each trio of button assignments inside the guarded branch, so edit mode begins only when a row's values have been loaded. I'd rather do that than reset the buttons to add mode in an else branch. A stray header click then leaves the current mode and selection alone, which seems less surprising. A test should click a header and the new-row on a fresh form and check that Add stays enabled, then click a real row and check the switch.

In the batch lookup, the SqlDataReader from cmdT.ExecuteReader() is closed only on the normal path, so an exception while reading leaves it open. That probably blocks later commands on the same connection. Wrapping it in a using block disposes it either way. The explicit Close can stay, since it does no harm. The "last row wins" behaviour stays as it is.